Looking up the system that uses a data container fails when there is no such system. The first-reference lookup and the lookup of a container within that system should return null in that case instead of failing. Callers can then test for "not found".

Right now the helper that picks the first data reference of a given type passes the result of ProjectSchematicHelper.GetDataReferencesByType straight into ListOperations.First. If nothing of that type is in the container, the call depends on how First handles an empty sequence, and it probably throws. The container-in-system lookup then takes whatever GetSystemReferenceFromContainerReference returns and hands it to DataModelHelper.GetProperty to read "Components". A null system reference ends up there and fails when a container belongs to no system.

I'll check for emptiness with ListOperations.IsEmpty before calling First and return null if it is empty. In the container lookup I'll return null early when the system reference is null, since there is nothing to search. I'll also update the comment that describes passing null through. Wrapping the calls in a catch would also hide real errors, so explicit checks are better. Callers of both methods still need a look to confirm they handle null. Tests should cover an empty container, a container used by no system, and the normal case with a match.